On the warrant deduction edit screen, the blank first choice in the code and plan lists carries a single space instead of being truly empty. A deduction with no code or plan probably does not line up with that blank choice, which gets in the way when editing a deduction during a warrant reissue. The blank choice should be an actual empty value.

Both Table and LoadCodeTableDataSet build a three-column DataTable (Code, Value, Name) and put a placeholder row at the top holding " " in every column. Every other row's code is trimmed before it is compared, so the lists otherwise deal in trimmed values. The space placeholder is the one odd entry. Code that reads or sets the combo's SelectedValue and treats "" as "nothing selected" probably sees " " as a real code. An empty or trimmed field value also probably matches no row. I am making the placeholder "" in both builders so they stay consistent. Trimming at every comparison site would be the other route, but that spreads the fix across callers I still need to check. I also need to look for any code that tests for " " literally.

Other work is in progress on the same path. FrmWarrDedEdit now also unlocks in ADD_MODE and initializes _UsersecPP02PD. The test host now gives each form only one action. The reissue test should pin down that the deduction form opens with code 0410, plan DELT and amount 125.00. After the amount is edited to 130.00 and committed, the stored PD detail record should contain " 130.00 ".